During online debugging, scrolling or zooming the drawing view should make the debugger re-evaluate, after the view's usual delay, which pins are visible and therefore read. At present this does not happen: once debugging is running, moving or zooming the view leaves the set of read pins as it was. Pins that scroll into view show no live values, and pins that have left the view keep being polled. The view's pin reading should follow every scroll and zoom for as long as debugging is active, so that what the user sees matches what is being read.

DrawingView.OnTransformationsChanged runs on every scroll or zoom. It looks up the IDrawingOnlineDebuggingService and continues only if that service's Status is ServiceStatus.Started. Otherwise it returns early, and the rebuild of the debug window, the set of pins read from the device, is never requested. The comment above the check says the same thing: refresh only in the Started state.

The symptom is that nothing refreshes while debugging is active. That suggests the service is probably not in Started once debugging is underway. Started most likely belongs to the point of starting, and ServiceStatus.Running is the state the service sits in afterwards. So the guard I want is Running, and the comment should say so. I will confirm how the service's Status moves through its states before relying on this. I could loosen the guard to accept either state, but that would keep the ambiguity about which state really means "debugging is live". If Started is only transitional, accepting it adds nothing.

The rest of OnTransformationsChanged stays as it is. It still asks the service to rebuild after DrawingView.DebugWindowTimeout, and it still does nothing when no debugging service is present or the service is in any other state.

The test should pin the behaviour from the outside. I build a view on a real project loaded from relay12.tag and construct a DrawingOnlineDebuggingService with a fake task manager. That fake records each timeout passed to StartTaskWithDelayAsync and returns false, so no delayed rebuild ever actually runs. Its StartTaskWithDelay throws, so if the code takes that path instead, the test fails loudly. The other dependencies are nulls and a fake event handler, which also checks that merely asking for a rebuild touches none of them before the delay. After registering the service with the view and calling Start, I scroll once and zoom once. Then I assert that exactly two delays were requested, each equal to DrawingView.DebugWindowTimeout. That covers both triggers, one request per transformation, and the view's own timeout value. It fails under the current Started check and passes once the guard matches the state the service is in after Start.